Converting a value's decimal resolution from Fahrenheit to Celsius gives the wrong exponent. The unit offset is mixed into the scale factor. For example, a resolution of -1 in °F should stay -1 in °C. Resolution changes between units should depend only on the ratio of their step sizes, not on their zero points.

GetDestinationExponent works out how large one step of the source resolution is in the destination unit. It does this by taking 10 raised to byResolutionSource, dividing by ISOToUser(1.0f, unitSource), multiplying by ISOToUser(1.0f, unitDestination), and then rounding log10 of the result. For units with no offset this is the scale factor. For an affine unit like Fahrenheit, though, ISOToUser(1) also includes the additive offset, so the ratio comes out distorted and the rounded exponent can shift by one. The distance between two points has to use a difference, not a single converted value. So I subtract ISOToUser(0.0f, …) for each unit, which leaves the slope of each conversion. That keeps the existing conversion functions in use instead of adding a separate per-unit scale table.

For units without an offset, ISOToUser(0) should be zero, so their results stay the same. That is probably true, but the conversion table still needs a check. A test should pin down that GetDestinationExponent(-1, Unit.GradF, Unit.GradC) returns -1.